Callers across the project name the connection's closed state in different ways: Close, DisConnected, DISCONNECTED, plus ERROR and CONNECTION_STATE_LOGIN for other states. The project needs one consistent set of connection states so every check against NetworkManager's status compiles and means the same thing.

In this file, two places gate work on NetworkManager.Instance.ConnectionStatus being ConnectionState.Close. One decides whether to call ConfirmHandler or let queued callbacks wait for the attempt already in progress. The other is ReLogin, which only resubscribes and reconnects when nothing is open. Elsewhere the same idea is spelled DisConnected or DISCONNECTED, so the files cannot all agree on one enum. The shared ConnectionState is being settled as Disconnected, Connecting, Connected and Reconnecting, in that order. NetworkManager compares it with greater than Disconnected, so the order matters.

For this file I only rename Close to Disconnected. The meaning stays the same: only a fully closed connection starts a new attempt, and Connecting or Reconnecting still counts as busy. The other call sites need the same treatment, and any remaining reference to the old member names still needs a look across the project. A test should check that ConfirmHandler and ReLogin act only when the status is Disconnected and not while it is Connecting.